When the grid editor screens run under Mono, list columns such as an order's customer or a line's style show the raw key number, not the name. Picking a name from the drop-down does not change the row. After a save and reload, the upper grid often fails to return to the row that was selected, especially one just added. Order entry needs all three to work: a new order should open already selected, and choosing a style on a line should fill in its price. The screens should show names, store the picked key and keep the selection, on Mono as well as on .NET.

Today each list column becomes a DataGridViewComboBoxColumn. Its DataSource is set to the lookup table first, and ValueMember and DisplayMember are set after that. On .NET that is enough for the grid to show the display column and write back the value column. Under Mono the cell shows the key, and a selection made in the drop-down never reaches the bound DataRow. After saving, the reload restores the selection with MasterBinding.Find on the first column. Mono's Find misses a row that was just added, so the position goes wrong. Order entry depends on all of this: NewOrder adds a row and has to select it, and the price fill-in only fires when StyleID actually changes in the Detail table.

I will set the members before the DataSource, which is the safer order anyway. I don't trust that change alone, so I'll also handle the two grid events myself. In CellFormatting, for a combo column with a non-null value, I look the key up in the column's DataTable and show column 1 of the matching row, setting FormattingApplied. The filter joins the value in without quotes. That works because the list keys here are integer IDs, but a text key would need quoting. Appending "" to the name covers a null name. In EditingControlShowing I attach a SelectionChangeCommitted handler to the ComboBox. The editing control is reused, so I remove the handler before adding it to avoid running it twice. The handler writes SelectedValue straight into the current row's DataRowView under the column's DataPropertyName. That raises ColumnChanged, and OrderEntry's price logic runs from there.

For the selection I could keep Find and add a fallback. A plain loop over MasterBinding that compares item 0 with Equals is simpler and doesn't depend on Mono's index. I'll make it a Protected SelectKey so OrderEntry can use it in NewOrder and ShowOrder. Equals is type-sensitive, so the key passed in has to be the same boxed type as the column. The new-key mapping in the save path probably already returns that type, but it is worth checking. If no row matches, the position stays where the reload left it instead of being set from Find's result. The old code skipped DBNull. The loop simply finds no match for it, since key columns probably never hold nulls.

The events are wired with Handles on MasterGrid and DetailGrid, so both grids get the behaviour, including read-only use. On a read-only grid the combo never opens, so Picked never runs.

The tests should pin three things. The new order is the binding's Current after the menu opens order entry. Adding a line with a StyleID gives it the style's price, and that price survives the save. With only "Order View", the grid is read-only and no new order row appears.